When an account name contains a filter metacharacter such as parentheses, e.g. "fnovak(ext)", the directory lookup for department and mail does not find the user, so the import stores wrong data for them. Such users should be found like any other. Directory handles also stay open after each lookup.

Right now the lookup builds the search filter by gluing userName directly after "sAMAccountName= ". Characters like "(", ")", "*", "\" and NUL have meaning in an LDAP filter, so a name like "fnovak(ext)" gives a broken or different filter and the search finds nothing. The fix is to escape these characters as RFC 4515 requires before building the filter. The backslash has to be replaced first, or the backslashes put in by the later replacements would be escaped a second time. Also, the DirectoryEntry and DirectorySearcher are created but only the SearchResultCollection is disposed. I'll put both in using blocks around the FindAll, keeping the existing structure.

A test should add "fnovak(ext)" to the directory with mail and department. After ImportOpravneni, the user row should carry "Servis" and "fnovak.ext@corp.example". The existing attribute-missing checks inside the using block stay as they are.